When a saved password (or username) contains characters such as "&", the portal pages opened from the app receive a truncated or broken credential. For example, "caldaia&24" arrives as "caldaia". Every screen that logs into the web portal should pass the stored credentials through intact, so users with such passwords can sign in.

Here the activity reads `Dominio`, `User` and `Password` from `lstSource[0]` and concatenates them raw into the `login.aspx` query string. It does this twice: once at load and again in `OnOptionsItemSelected`. An "&" in the password therefore starts a new query parameter, and characters like "#", "=" or spaces would break it too. I'll wrap the user and password in `Uri.EscapeDataString` at both call sites. That encodes everything reserved in a query value, so "&" becomes "%26". The domain stays as it is, since it is the host and not a query value. The existing `.ToString()` calls remain, so null handling here is unchanged.

The other portal activities build URLs the same way and need the same escaping. There I'll also add `?? ""`, because those sites pass the fields directly. A test should store "caldaia&24" and assert that every launched URL, and the intent, carry "caldaia%2624".